Moving an asset to another portfolio can lose it. If saving the copy into the target portfolio fails, the original asset is still deleted, so the asset vanishes from both portfolios. The page then rebinds to a copy that was never stored. A failed save of a new asset also records a "Created new asset" event anyway, which skews the usage data. A failed move should leave the asset where it was, with the page unchanged, and the creation event should be recorded only when the save succeeds.

Right now MoveToPortfolio creates an empty asset in the target portfolio and awaits DeepCloneToOtherModelAndSave. That method returns a plain Task and ignores the bool from model.Save(false). It copies the valuations anyway, and then Delete() runs without any check. So a failed save of the copy still deletes the original. In Save, the "Created new asset" event fires before the `if (!success) return false;` check, so it is tracked even when the save fails.

My plan is to have DeepCloneToOtherModelAndSave return Task<bool>. It returns false as soon as the copy's Save fails, before any valuations are attached, because without an AssetId they would have nowhere to go. It returns true at the end. MoveToPortfolio returns null on false and never calls Delete. I'm using null rather than throwing because the view model already deals with the result directly, and a null check is the simplest contract there. The view model needs a matching guard that returns before UpdateForModel, so the page stays bound to the original asset. I'll update the comment on MoveToPortfolio to state the null outcome. For Save, I only need to move the TrackEvent line below the success check.

Some edge cases stay open. Failures while saving individual valuations are still not checked, so a partial copy is possible. The failed copy may also still sit in the target portfolio's in-memory list, which I should look at. Tests should cover these cases: when the copy's Save fails, the original is not deleted and null comes back; on success, the original is deleted; and no creation event is tracked when Save fails.